The hard-coded fallback values for remote-configurable settings no longer match the values in stubs/remote-config.json. When remote config is missing or slow to load, the game uses different numbers from what the team has tuned. Affected are fast-mode combo timing and multipliers, power-up time probabilities, revive time, the converted-user level threshold, and the pacing of the rate, no-ads and VIP prompts. Players then get a different game and much more frequent prompts than intended. The in-code defaults should match the stub config, so behaviour is the same whether or not remote values arrive.

This class holds static auto-properties such as RM_fm_Combo1Time, RM_fm_ReviveTime and RemoteConfig_Rate_MaybeLater. Each has an initializer that serves as its value until remote config overwrites it. Right now those initializers hold an older set of numbers. Combo 1 uses 3 seconds with an alpha of 1.5, combo 2 uses 5 seconds with an alpha of 2, the power-up time probability is 30 and the no-power-up one is 15, revive is 10 seconds, and a user counts as converted after 50 levels. The prompt settings are low: rate "maybe later" at 3, "no thanks" at 10, VIP rate and time-to-show-rate at 3, no-ads reshow and the VIP no-ads shop at 5, and the first VIP showing at 3.

The problem is drift. The stub config file reflects the currently intended tuning, but these fallbacks were never updated with it. Any session that runs on defaults, such as offline play, a failed fetch or the first launch before activation, gets a noticeably different balance. It also gets aggressive prompting: rate and VIP popups come far sooner than intended. That is probably the most visible cost to players.

I'll update the initializers in place to the stub values. Combo 1 becomes 2 seconds with alpha 2, combo 2 becomes 3 seconds with alpha 3, the power-up probabilities become 20 and 10, revive becomes 15 seconds, and the converted-user threshold becomes 10 levels. The prompt settings become 10, 30, 15, 15, 10, 20 and 30 in the order they are declared. I'll also extend the fast-mode summary comment to say these defaults and the ones below mirror stubs/remote-config.json, so the next person who edits one side knows to edit the other.

I considered loading the stub JSON at startup as the fallback instead of keeping literal defaults. That would stop the drift for good, but it adds a file-read path and a failure mode to a class that today is just plain properties. Keeping literals plus a comment is the smaller, safer step.

Values I leave alone keep their current defaults, including the fast-mode timer of 60, a block score of 10, the level-up values and the cross-promo frequency of 24. I still need to check the stub file entry by entry to confirm they match as well. I also need to check whether the stub file itself, or any other file with hard-coded mirrors of these values, needs the same numbers. Units matter for the prompt settings. The comment above says thresholds are in units of 5 levels for the interstitial group, but I'm not sure what unit the rate and VIP counters use. I'll check their consumers so that a value like 30 means what the JSON means.

A useful test would read stubs/remote-config.json and assert that each key equals the matching static default in this class. That pins the contract the new comment states and fails whenever either side changes alone. I'd also like a smoke check of fast mode with remote config disabled, to confirm combo windows of 2 and 3 seconds and revive at 15 seconds in practice.